When I export to Surfer twice in one session on Mono, the second export does not replace the files from the first. If I first export a surface cropped to the view and then export the whole grid, C:\VTemp\3DSurfaceTopo.grd still holds the cropped grid. The same probably happens to the lava, pyroclastic and ash contour grids and to the SurferMap.bas script. Each export should start from fresh files so that Surfer draws what I picked last. On Windows it already works and should keep working the same way.

Before each Surfer export, SurferMap checks for each working file under C:\VTemp and deletes it if it is there. Then it writes the file again. The script template SurferMap.bas is copied with IO.File.Copy without overwrite, and 3DSurfaceTopo.grd gets either a cropped or a full copy depending on CutGrid. The ContourL, ContourP and ContourC grids are written only when their checkbox is ticked and their text box is not empty. Each step sits in a Try block that shows the error and lets the export carry on.

The problem comes from how Mono handles these Windows-style literals. Writing to "C:\VTemp\x" ends up at C:/VTemp/x, but IO.File.Exists with the same backslash string looks for a different name, so it returns False and the old file is never deleted. The next write then hits an existing file. At least the SurferMap.bas copy throws for that reason, and the catch hides it as a shown error. The grid writes probably fail the same way, though I still need to look at how they write. Either way the first export's output stays on disk.

The smallest fix is to make the existence check and the delete use the path the way Mono wrote it. I replace each backslash in those literals with IO.Path.DirectorySeparatorChar. On Windows that character is the backslash, so nothing changes there. On Mono it becomes the forward slash, which matches the written file. I could switch the copy to the overwrite form instead, but that would only cover SurferMap.bas and not whatever writes the .grd files. Fixing the delete covers every file through the same pattern. I leave the Copy destination as it is, because Mono already maps that one correctly. I add a short comment so that nobody later "simplifies" the Replace away.

The delete runs for a contour grid only when that layer is requested. So a stale ContourL.grd from an earlier run can stay on disk when lava is unticked, as it did before. Other places in this class, and elsewhere, that check or delete C:\VTemp paths with backslashes probably have the same flaw and still need a look.

The test should drive the real export twice on one sample. First CheckBoxLimites is unchecked, so CutGrid is true and the grid is cropped. Then it is checked, so the whole grid is copied. The .bat Shell call can't run in the test environment, so the test catches the TargetInvocationException from each call. Afterwards it compares the bytes of C:/VTemp/3DSurfaceTopo.grd with the sample volcano's .grd. That comparison pins down that the second choice, the whole grid, replaced the first.